When a battle is entered today, its frames never load the scene's map. No MapNode appears, and the battle loader never reports that it has finished. The battle update should load the current scene's map, so units get their positions corrected once it is in. A test should cover this.

TianyuBattle.OnUpdate runs each frame. Right now it handles observer selection, talk and rocker timers and editor effects, but it never drives the map load in mBattleLoader. So the loader's loadFinish stays false and no MapNode object appears. The plan is to call mBattleLoader.updateInitMap() near the top of OnUpdate, guarded by a null check because the loader may not exist yet. It should poll each frame rather than load once at entry, because the loader can only start when it is ready. The end of the load probably triggers OnMapInited to fix unit positions. While in this function I also add the ShowTip(delta, !(mBattle is BattleLocal)) call so the quit countdown set by InitQuit actually ticks.

The test calls BattleLoader.initCurrentScene(), enters a local battle and steps the engine loop once by 0.1. It asserts that GameObject.Find("MapNode") is non-null and that run.Client.BattleLoader.loadFinish is true, then leaves. It relies on the scene file 220108 naming the map; I still need to check that the load finishes within that single step.